The layout code that wires up the module, controller, additional-function and external flow-rate signature combo boxes does not build. Each data binding is created with a named argument the binding collection's Add overload probably does not accept, so the compiler rejects these calls. The bindings should compile and behave as intended. The module and controller combos must never write back to the binding object, and the other two must update it as soon as the selection changes.

Four combo boxes in this layout bind their EditValue to properties on _BindingData: CurrentModule, CurrentDeviceFunction, CurrentAdditionalFunction and CurrentExtFlowRateSpecification. Each call to DataBindings.Add passes formattingEnabled as a named argument and tries to pass the update mode the same way under the name dataSourceUpdateMode. The five-argument Add overload on the standard WinForms ControlBindingsCollection probably names that last parameter updateMode, not dataSourceUpdateMode. Visual Basic matches named arguments by parameter name, so each of these calls fails with a "no parameter of that name" error, and nothing in this layout compiles.

The smallest fix is to keep the named style and use the real parameter name, updateMode. I could drop the names and pass the arguments by position instead, but the names are what make the intent clear. The comments nearby explain why the module and controller bindings use DataSourceUpdateMode.Never: cmbModule_EditValueChanged stores the selection itself rather than letting the binding push it. Keeping updateMode:= visible next to those comments keeps that reasoning readable.

The values stay exactly as they are. Never stays on cmbModule and cmbController. OnPropertyChanged stays on cmbAdditionalFunctions and cmbExtFlowRateSignatures. I should search the rest of the project for other DataBindings.Add calls that use the same wrong name, because a mistake copied four times here has probably been copied elsewhere too. For verification, the first check is simply that the project builds. After that, a test should confirm two things. Picking a module or controller must not change _BindingData through the binding, so the event handler stays the only path that sets them. Picking an additional function or flow-rate signature must update the bound property straight away.